In the footprint and network-session test classes, the string constant that prefixes the "set 9 - Advanced Debug Logging" console command is named `Debug`. Inside those classes that name probably hides Unity's `Debug` class, so anyone who wants to add a `Debug.Log` line while investigating a failing test gets a confusing error or has to fully qualify the type. The constant should get a name that says what it is and no longer collides with the logging type. Every test should keep sending exactly the same commands as before.

Each of these test classes declares a private const string called `Debug` holding `set "9 - Advanced" "Debug Logging" `. Tests append "true" or "false" to it and pass the result to `Started.Run`, or, in one network test, put it in the client's command array for `Started.WithClientFrom`. The footprint tests use Unity types such as `Vector3`, `Object` and `DecalProjector`, so `UnityEngine` is probably imported, and a member named `Debug` takes precedence over the `UnityEngine.Debug` type inside the class. Writing `Debug.Log(...)` in a test would then resolve to the string constant and not compile. Even where no one calls `Debug.Log` yet, a reader expects `Debug` to mean the logger.

I could qualify every logging call as `UnityEngine.Debug` or add a using alias. That only works around the clash in each spot and keeps the misleading name. Renaming the constant fixes it once. Its siblings are already named after the settings they address (`Footprints`, `GoreDeaths`), so `DebugLog` fits that pattern and describes the setting. The string value stays byte-for-byte the same, including its trailing space, so the text built from "true" and "false" is unchanged.

Every use in a class has to change along with its declaration. In the footprint class that covers the steps-after-a-pool test and its finally block, the ship-parent test that turns logging on and off around "damage 0 20" and "walk 0 1", and the print-rate test with its finally. In the network session class it covers the handshake test and the bad-input test, where the constant appears both in the client's startup commands and in the host's calls, including the final "seconds 2" before the dropped log is captured. Since the constant is private to each class, nothing outside those classes refers to it. Other test classes may still declare their own `Debug` constant, and that needs a look.

No new test is needed. The compiler catches any use I miss. The existing assertions check log text such as "owner print #", "parent=Ship", "client 0 over its print rate" and the client-announced line, and they only pass if debug logging still really switches on. So they already confirm the command text still reaches the settings handler.